Location import files break on rows that end after the Info column, with no AllowDelete column and no ADT name column. The loader reads the AllowDelete column on every row, so shorter rows cannot load. Columns 6 through 8 should all be optional, and a row without an AllowDelete value should stay deletable.

Today the location loader reads row[4] for the parent sequence. It reads info (row[5]) and the ADT name (row[7]) only when the row is long enough. But it computes allowDelete from row[6] unconditionally. The comment there even says every row needs seven columns. So a six-column row, which is Name through Info, fails on that index. This is inconsistent because the other trailing columns are already treated as optional.

I'll guard the read with a count check (row.Count >= 7) and keep the existing rule that only "0" disables deletion. An absent value then behaves like an empty one and allows deletion. That keeps the outcome for seven-column rows exactly as it is now. I'll also update the comment to say columns 6, 7 and 8 are optional and rows need at least five columns. The test should feed a six-column Facility row through TextDataProcessor and LocationLoader. It should then assert that the stored location is loaded with AllowDelete true.